Converting an ExIconDiag value back to its raw form goes wrong when mappings are present. The raw direction expects a different input layout from the processed direction, so text mappings are not found. Both directions should read the same value/text/icon mapping data.

Today ConvertValueExIconDiagToRaw reads the view text, skips the format, reads the scale, skips the unicode mode and reads the count. For each mapping it then reads the mapping value and its text from the same item and advances once. The processed direction uses three items per mapping: value, text and icon. With real mapping data, the value and text therefore come from the wrong items. A text such as "On" is never matched against its own mapping. The old tests passed only because they used that one-item layout, where "4" served as both value and text.

I could make callers supply the one-item layout instead. But the data is probably shared with the processed direction, so I would rather align the loop to read the value, then the text, then skip the icon. I also want to correct the comment that claims the layouts differ.

The tests should use the three-item layout. One case should map "On" to the unscaled mapping value "1". Another should send an unmatched "7" with scale 2 to "3.5". The zero-scale case with no mappings should still give null.